The tests that touch the STA_LargeTree3 piece's "Crafting Station" and "Crafting Costs" entries each reach PieceManager's config in their own way. One pulls the plugin's ConfigFile out through reflection and rebinds by a hard-coded section name. The piece name lives on a nested test-double class. These test files should get the piece name and its bound entries from one shared place, so the duplicated lookup and hard-coded section name go away.

Right now ConfigEntriesChangeTheStationAndCosts reads the plugin's Config property off BaseUnityPlugin through AccessTools. It then binds "STA_LargeTree3" twice with an empty default, which only hands back the entries PieceManager already bound. It reloads that same ConfigFile after rewriting the file on disk. PluginConfig in the synced-config tests already has a helper for exactly this, Piece(key). That helper takes its section from SyncedConfigTests.OtherGame.Piece, a constant nested in a fake-server class that has nothing to do with the plugin's own pieces. I'd rather not reach into OtherGame from this test. The cleaner fix is to move the piece name up to PluginConfig as a constant. Since a const named Piece would clash with the method, I'll rename the method PieceEntry. OtherGame and the synced tests then read PluginConfig.Piece, and this test calls PieceEntry for both keys.

For the reload I can use station.ConfigFile.Reload(). That is the same plugin ConfigFile the entry was bound to, so I don't need a separate reference, and this file no longer needs the BepInEx, HarmonyLib or Example usings. Behaviour should not change. The test still has to show that editing "Crafting Costs" on disk and reloading gives the piece Stone:3:False and Coal:2:True. Every caller of the old Piece(key) has to be renamed, including the synced-test setup that resets costs.